The guild skill tree dialog in GuildSkillTreeDlg misbehaves when it is rebuilt or reopened. Tree buttons from a previous category pile up. Candle effect references stay pointed at objects that have already been released. Clicking a node whose skill the guild has no entry for throws a null reference. Switching categories should show only the current category's buttons, and clicking any node should never crash.

Today the candle cleanup hands each entry of _CandleEffect back to FXManager's recycler but leaves the reference in the array. Any later check against null then treats a recycled, possibly reused instance as still owned by this dialog, and it could be released a second time. Setting each slot to null right after release fixes that. The category setup resets the scroll position and clip offset, then builds buttons from Datas.GuildSkillUiInfo, but it never clears _treeButtons. As a result, old button GameObjects stay in the scene and stay in the list. I destroy each non-null button and clear the list before rebuilding. I want them gone and not just hidden, because the list gets filled again fresh. Other code that reads _treeButtons or holds a button reference probably needs a look to make sure nothing keeps a destroyed one.

In the click handler, GetSkill on the guild can probably return null for a skill that has never been researched, and reading _state on that null throws. I keep the result in a local variable and require it to be non-null before comparing to 1 (researching). A missing skill then falls through to the not-researching branch. Tests should cover switching categories twice and checking the button count, closing the dialog twice without a double release, and clicking a node with no skill entry.